The wizard pages in MerakConverter still use designer default names for their controls. On the domain chooser page the list box handler is called listBox1_SelectedIndexChanged, although the control is DomainsListBox, and the two buttons are button1 and button2. Other pages have their own button1. Anyone reading the code has to open InitializeComponent to learn which button is "Select All" and which is "Deselect All". The controls and their handlers should be renamed so each name says what the control does. The page should look and behave exactly as it does now.

On the domain chooser page, wizChooseDomains, the fields are DomainsListBox, button1, button2 and TotalText. The list box already has a meaningful name. Its SelectedIndexChanged handler is still called listBox1_SelectedIndexChanged, which refers to a control name that no longer exists. That handler updates TotalText with the "{0}/{1} domains selected" count. button1 is labelled "Select All" and calls SetSelected(i, true) for every item. button2 is labelled "Deselect All" and runs the matching loop to clear the selection. None of this can be seen from the names alone.

Generic names creep in because the designer assigns them and nobody renames them afterwards. Here that hides the purpose of two controls, and it leaves a handler name that points at a control that is not there. I want SelectAllButton and DeselectAllButton, with handlers named to match: SelectAllButton_Click, DeselectAllButton_Click and DomainsListBox_SelectedIndexChanged. That follows the ControlName_Event convention the code already uses, so the field names and the handler wiring will agree.

Renaming only the fields would be the lighter option, but it would leave the handler names out of step with their controls, which is the same confusion in a new form. Adding comments next to button1 and button2 would not help either, because the wiring in InitializeComponent would still read as button1.Click. I will rename each field, its handler, the Name property string and the Controls.Add calls together, so no reference still uses an old identifier. Everything else stays as it is: Anchor, Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values. The Controls.Add order also stays the same, so z-order and tab order do not change.

Changing the Name properties, such as "button1" to "SelectAllButton", is the only runtime-visible difference. It would matter if something searched controls by name, for example Controls.Find or Controls["button1"], so I need to search the project for lookups by string. If a .resx file keys any resources by the old control names, those entries must move as well. Because these pages set their properties directly in InitializeComponent, that is probably not an issue, but it still needs a check.

The same problem exists elsewhere, so I will fix it in one pass. wizImport and wizSMLocations each have a button1 labelled "Browse" that opens openFileDialog1. Both become BrowseButton, with BrowseButton_Click as the handler. frmYesNo has a hidden button1 whose DialogResult is Cancel. I will name it CancelDialogButton rather than CancelButton, because CancelButton would hide the inherited Form.CancelButton property. Its Text stays "button1", since it is invisible and I am not changing behaviour. Some other controls, such as label1 and openFileDialog1, keep their default names for now. After the edits I will grep for button1, button2 and listBox1 to make sure no reference remains, since a missed one breaks the build.

There is no real logic to test. The compiler checks most of the rename, because any stale identifier fails to build. A useful UI check on wizChooseDomains would confirm that "Select All" selects every item, that "Deselect All" clears the selection, and that TotalText shows the correct "{0}/{1} domains selected" count after each. I would also open each changed page in the designer to confirm the layout and event wiring survived, and confirm the Browse buttons still open their file dialogs.